When someone adds a new vessel to a schedule, the wizard's pages are built before any vessel type has been chosen, so they have no vessel to bind to and come up empty or broken. A new vessel should exist from the moment the wizard opens, with a sensible type.

Right now the manager's constructor sets UpdatedVessel to an edit copy when editing and to null otherwise. A vessel only comes into being when the vessel type page commits. The pages' views are created one by one in WizardViewModel, and each binds to its page's Wizard and Manager while it is built. At that point nothing exists yet, and the page's Wizard is not set because it has not joined the wizard. I could add null guards to every view, but that spreads across all the pages and is fragile. It is simpler to give the wizard a vessel up front and to expose the wizard that is loading its pages.

The default type is the first one that is available, has a tray in the current VesselWare, and has at least one valid acquisition type under ScheduleVesselConstructionRules for OpticsConfig. When editing, UpdatedVessel stays the edit copy, and when VesselWare or OpticsConfig is missing, or when no type qualifies, it stays null as before.

Two other places have to change. The creation mode page must stop clearing UpdatedVessel when the mode changes, or it would throw the default away. The vessel type page must rebuild the vessel unless it is a NewScheduleVessel of the chosen type; copy and restore probably leave other kinds of vessel there.

Tests should pin down these cases:
- A new wizard starts with the first eligible type.
- Editing is unchanged.
- Choosing another type recreates the vessel.
- With no eligible type, UpdatedVessel stays null.